The C# test project keeps its own copy of the helper that finds a sent message in the stub SMTP server's Maildir by subject. The VB test project already provides the same lookup. We want one shared helper, so the two test suites cannot drift apart in how they read captured mail.

Right now the C# StandIns class carries MailDir, which is read from the MAILDIR environment variable with a fallback, and MailWithSubject. MailWithSubject looks in the Maildir's "new" folder and returns the first file whose text contains "Subject: " plus the subject, or null when nothing matches. The report-mail tests here call StandIns.MailWithSubject. In one test the result must not be null and its headers are checked. In the other test no mail should exist, so the result must be null. I plan to remove the C# copy, along with MailDir and its System.Linq using, and have these tests call VBTests.StandIns.MailWithSubject instead. The settings file is already moving from its own Dialogs helper to the VB MessageBoxes, so this follows the same direction.

Everything else on StandIns stays local, because the registry folder and program paths are specific to this run. So I'll qualify only the mail calls rather than alias the whole class. I still need to check that the VB helper reads the same Maildir and matches the subject the same way, including returning null when the folder is missing. The existing NotNull and Null assertions, together with the X-MailFrom and X-RcptTo checks, should pin that behaviour down.